If a guide pops up in a battle and the player closes it while a move or the enemy's turn is still resolving, or after the level has ended, the board becomes touchable again. The player can then start another swap mid-turn or tap units behind the end-of-level popup. A closed guide should give touch back only when the board is actually waiting for the player's next move.

Right now the guide's closing coroutine in the instruction manager sets `Game.Manager.canTouch = true` unconditionally once the guide has rolled out. On the manager side, `PlayerTurn` sets `canTouch = guide == null`, so a guide shown at the start of the player's turn is handled correctly. A guide can also be opened while `Swap` is resolving, during the shuffle, or after `GameOver`, though. Each of these paths has cleared `canTouch`, and closing the guide turns it back on. The manager has no record of whether the board is really waiting for input, so the guide has nothing to check against.

I'll add a public `waitingForMove` flag on the manager. `PlayerTurn` sets it to true next to `canTouch`, and every place that currently locks the board sets it to false: `Swap`, the shuffle and `GameOver`. The guide then restores touch only if the flag is set. It checks the flag only in the "Game" level, because outside battle the manager's turn state doesn't apply and the guide should keep unlocking as before. I'd rather not make the guide remember and restore the earlier `canTouch` value. If the turn ends while the guide is up, `PlayerTurn` has already left `canTouch` false because a guide exists. A restored snapshot would then be stale, and the flag isn't.

The test should cover two cases. First, a guide closed during the enemy's turn leaves `canTouch` false, so a swap attempted then is ignored and the game still reaches the next turn with the enemy attacking. Second, after a win, closing the guide still shows the popup, and tapping a unit leaves `source` null.